In the GUI graphics component, the unqualified `Extensions.Equals(oldValue, newValue)` calls no longer resolve to the geometry equality helper. This is part of a wider cleanup of usings and namespaces across the project. The file needs to build again, and the rect and offset comparisons must keep deciding when layout is recomputed.

When the rect provider or the offset provider is swapped, the setter compares the old value with the new one. If they differ, it calls `OnScreenRectOrOffsetOrUIScaleChanged(null, null!)` so layout is recomputed. Both comparisons are written as `Extensions.Equals`. Across the codebase, `using` directives are being pruned and types shuffled (for example `Halfling.Color` becomes `Halfling.Graphics.Color`), and there are several namespaces named `Extensions`. So the bare name `Extensions` inside `Halfling.Gui.Components.Graphics` is probably ambiguous now, or binds to the wrong class. If it fell back to `object.Equals`, it would box the values and compare by the type's own equality, which is not necessarily what the geometry helper does.

The smallest fix is to fully qualify both calls as `Halfling.Geometry.Extensions.Equals`. Adding a `using` alias would only move the same ambiguity somewhere else. The behaviour to pin down with a test: setting a provider whose value equals the previous one must not trigger a layout recompute, and setting one with a different value must trigger one. This applies to both the rect and the offset paths.